The bullet class that maps mask types to physics layers and handles boss contact no longer builds. It still uses enum names that are missing from the shared game-play enum definitions: unit groups, unit layers, damage types, bullet options, bullet-handle states and animation types. The sibling bullet classes are being moved to the shared names at the same time. This class should use those same names, and its mask-type-to-layer mapping should match theirs. Then the project compiles, and every bullet kind sits on the same collision layers and reacts to boss shields the same way.

Right now originLayer starts from UnitLayer.MonsterBullet and switches over mask types such as Ground, Air, Tower, Trap, MasterZone, Petskills and Unit, mapping them to monster-, appear- or pet-bullet layers. The constructor sets sourceGroup to UnitGroup.Enemy and the animation type to UnitAnimeType.PosOnly. prepareCreate adds BulletOption.IgnoreStealthState when the config's "ignoreStealth" is true. Boss contact compares checkBulletHandle against ResistAttack and Ignore. The resist path plays the invalid-delete animation for DamageType.Idol and DamageType.Repair. The shared definitions now list UnitGroup as Hero, Monster, Bullet, Boss and so on, with no Enemy. UnitLayer runs from ControlBody through VikingFollowBullet with no monster-bullet entries, and DamageType is Single, Continue, multiple and multipleSingle. So almost every enum reference in this class names something that no longer exists.

I don't want to invent a mapping of my own. The two sibling bullet classes being updated alongside this one already switch over the same seven mask types. BgLessHero and Forbid go to AttackBulletIgnoreSpecial. BgLessEnemy and LessEnemy both go to SpecialAttackBullet. LessHero goes to SpecialAttackBulletIgnoreSpecial, DisableAllBulletMask to SpecialAttackBulletOnlyBullet, and None to AttackBullet. I'll copy that table case for case. Anything unlisted still falls to base.originLayer, and the local's starting value becomes AttackBullet so it agrees with None. The doc comment needs the same rewording. The duplicate targets, two pairs sharing a layer, are deliberate and shared with the siblings, so I keep them rather than "fixing" one here.

For the group, UnitGroup.Hero is the default when there is no source unit, and prepareCreate still overwrites it with the source's group when one exists. The enum notes that every bullet lives in the Bullet list and tells its side by sourceGroup, so this field is the only thing that decides its side. The animation type becomes UnitAnimeType.Skeleton, which I expect the shared definitions to provide; that needs a check. The stealth flag becomes BulletOption.IgnoreStealth, which probably sits in the same shared file.

On boss contact, the handle states become Block and Pass, the names the sibling class uses. Block still calls contactResistByUnit, sets the delete animation to BulletDeleteAnimeType.Invalid and returns false. Pass returns false without resisting. The resist path should keep the bullets that are not deleted on hit, so I map them to Continue and multiple. The enum describes these as damage once on first touch and damage every damageFrequency while touching. That fits the comment about area-type bullets, and the sibling's resist path uses the same pair. Single and multipleSingle stay out of that check.

One thing still needs a look. If mask types or damage types are stored in configs as integers, a changed member order would silently remap old data, so the underlying values of BulletMaskType and DamageType should be compared against the config tables. Other callers that set maskType on this class, or read its option flags, will also need the new names, and so will any other code referring to the old group or layer names.

Tests should pin down the following. Each of the seven mask types yields the same layer here as in the sibling classes, and an unlisted value returns the base layer. A config with "ignoreStealth" true adds IgnoreStealth to option, and false leaves it unchanged. A boss answering Block triggers a resist with the Invalid delete animation, and Pass just skips contact. Resisted Continue and multiple bullets play the invalid-delete animation, while Single ones do not.